When child elements are reordered under a root, prefixes that appear only in the reordered children's XPaths are never registered with the namespace manager. Resolving those child paths then fails, so documents whose children use other namespace prefixes cannot be rearranged. Every prefix in use should be registered.

Today the loop over roots (deepest XPath first) runs a regex for "/prefix:" segments over root.XPath only. It registers each prefix the manager doesn't already have, skipping those that resolve to no namespace, since AddNamespace throws on null. The children listed in root.ReorderedTags are probably queried with the same manager. A child prefix that never appears in the root path, such as a w14 or mc element under a w: root, is never registered, and that query fails.

The smallest fix is to feed the regex the root XPath joined with the concatenated ReorderedTags. One pass then picks up both, and the HasNamespace check already skips duplicates. Plain concatenation is not enough on its own, because the lazy prefix group can also match "/", so matches can run across the join. This assumes the tags are XPath fragments that start with "/"; I still need to confirm that. A tag with no leading slash would slip past the regex. A test should reorder children under a root whose prefix differs from theirs and check that the rearranged order comes out right.